The marshalling helpers on Module1 have cryptic two-letter names such as kp, kq, kr, kn, km and kl. Reading code that copies native struct fields into managed arrays or strings means guessing what each one does. Please give these helpers names that state their purpose, the element type and whether they read or write. Behaviour must stay exactly the same.

Right now the struct wrappers call Module1.kp, kq and kr to copy fixed-length byte, short and uint fields out of native memory into fresh managed arrays. Examples are __bySkew at +1, __sPaperFeed at +10, __sSSparam at +24 and __uBRSOffset at +104. The row readers inside the 2D helpers such as mdc_source call the same functions. In other wrappers kn reads Int32 arrays, km writes an Int32 array into native slots, and kl writes a string into a char buffer with a limit. The names say nothing about direction or element type, so the offset comments carry all the meaning. I plan to rename them ReadByteArray, ReadInt16Array, ReadUInt32Array, ReadInt32Array, WriteInt32Array and WriteString. That follows the read/write pattern the callers already imply, and the names say more than leaving the functions alone and adding comments at every call site would.

This is a pure rename. Signatures, pointer arithmetic, counts and offsets stay untouched, including the row stepping by in_count2 elements in the 2D readers. Every call site across the project has to move at the same time, and a missed one fails to compile, so the build itself is the main check. I still need to look for any reflection or string-based lookup of the old names. Any test should pin down that the renamed readers still return new arrays with the same contents and lengths, so that later native writes do not change arrays already handed out. It should also check that WriteString keeps the same character limits, for example 259 and 32.